Several editor behaviours in iBAT go wrong. On Mono, a right click in the editor can bring up the text box's own menu instead of the program's. Adding or removing comments can touch the wrong lines when a selection ends at a line break. Find and replace may not open again after its close box is used, and may not find text after select all. Typing "(" over a selection should replace it. Auto-completion should offer common environment variables. Refusing a disallowed file type should end the process even without a Functions folder. All of this needs test coverage.

The existing tests stop short of the cases that break. The menu test clicks 查找和替换ToolStripMenuItem once and only checks that a form with that title exists. It never closes the form, reopens it or searches. The bracket test types "(" into empty text and never over a selection. Nothing checks which lines the comment commands change. The file-type refusal test runs "x.exe" first, while the Functions folder still exists, so it never shows whether the refusal ends the process by itself or only because a later step happens to stop things.

For the refusal, I move the "x.exe" case to the end and delete the Functions folder first. Its warning would come next, so if the refusal does not end the process, the log holds more than the single MESSAGE line and the exact Assert.Equal fails. This pins the real cause: the refusal must end the run, not lean on whatever follows it.

For the context menu, I check that Editor.ContextMenuStrip is contextMenuStrip1. I also read Control's private context_menu field by reflection and require it to be null. That field name is Mono-specific, so the test leans on the runtime. I accept that because Mono's own text box menu is the cause of the problem. The program fix probably clears that menu or stops it from being set. That still needs a look on the product side.

The comment commands get text with Windows line breaks and one line that already starts with "rem". The first selection ends just past a line break, and the test expects only line 2 to gain "rem". The second selection spans further, and removing comments must leave line 2 plain, line 3 untouched and "rem 4" still commented. Asserting the whole text, not a Contains, catches a stray "rem" on a neighbouring line or a lost "\r". The line range is probably worked out from the selection's end position without stepping back over the trailing break. That is the likely fix.

For find and replace, I loop twice and close the form each time, which is the path a close box takes. Single() on the open forms also catches a hidden leftover copy. After select all, "查找下一个" must land on "3" at position 6. This pins both the reopen after a close and a search that starts from a whole-text selection. For brackets, replacing a selected "x" must give "echo ab()cd" with the caret at 8, between the two. For completion, I require %allusersprofile%, %logonserver%, %processor_identifier% and %processor_level% to be in the list, using a subset check so other entries do not matter.

One more change is in Dispose. A program instance the tests start may still be writing its settings while it closes. Directory.Delete can then throw an IOException. I retry through Ui.Pump until the delete succeeds, catching only IOException so other failures still surface. The same work adds tests in other files for the ping dialog taking a number typed digit by digit and redrawing, six consoles started together, and the failure message for an unknown help command. Those program fixes are separate and need their own checks.